Three problems on the shop search page. When the "searchfinished" lookup succeeds but returns an empty item list, the page crashes instead of going on to the not-found path. Text typed while a search is still loading is never searched, so the list can show results for older text. The search also reads and colours views from a background thread. And choosing a size that is already in the basket resets its basket count to 1, losing the quantity. Searches should follow the latest text without crashing, and basket counts should be kept.

In the short-code search, the check only confirms that getItems.Items is not null before taking FirstOrDefault and setting sr.NotifyR. An empty list gives a null sr, so the code throws. I add an Any() test to the same condition. An empty result then skips that block and leaves isShownotfind as it was, so the not-found handling probably still applies. I choose this over a null check on sr because it keeps the whole block guarded by one condition.

The debounce task counts Searchbartime down with Thread.Sleep, then sets SearchFilter.BackgroundColor and reads SearchBarBox.Text inside Task.Run, which is off the main thread. New keystrokes probably refill Searchbartime, but they only start a new task when Searchbartask is null or completed. Text typed while LoadItems is awaited therefore refills the counter, yet nothing acts on it, because the running task just ends. I wrap the wait and the load in a do-while that repeats while Searchbartime is above zero after the load. The view work goes into Device.InvokeOnMainThreadAsync: it sets the colour there and returns the text, and I pass that text to LoadItems. I keep the single task rather than cancelling and restarting one, because the existing IsCompleted guard already relies on one running task. The FastSearch path sets the counter to 1, so it still waits for one 100 ms step.

In the size-selection branch, SSLInBasket.BasketCount is forced to 1 and then copied to LPM.NotifyR.BasketCount. Using Math.Max with 1 keeps an existing quantity and still raises zero to 1.

Tests should cover three things. An empty item list from the lookup must not crash. Text typed during a slow load must trigger a second LoadItems call with that text. Re-selecting a size already in the basket must keep its count.